The round-trip test that adds a string and then two tilt sensors through the sensor properties dialog is unreliable. Sensor ids come from the clock, accurate only to the second. The test waits for a fresh second before the second sensor but not before the first, so the first sensor can share a second with the string created just before it. The two add steps are also copy-pasted, each with a fixed channel name. Every add should be guaranteed its own second, and the steps should be written once so they cannot drift apart.

Right now the test creates the addressable string, builds a `SensorPropertiesDialog` for it, and scripts it with `Ui.When`. The script renames the "Channel1" text box to "Tilt A", sends a '>' key press through the non-public `OnKeyPress`, picks the "G(R0 - R1)" formula, and saves. Then it sleeps until the next whole second and repeats the whole script for "Channel2" and "Tilt B" on a new dialog. Only the second add is protected by the sleep. The first add can run in the same second as the string creation just above it. Because ids are taken from the clock to the second, that can collide, which makes the test flaky.

I will put both adds in one loop over the sensor names and sleep to the next second boundary at the top of every pass, so every add, the first included, starts in a new second. When `DateTime.Now.Millisecond` is 0, `1000 - Millisecond` waits a full second. That is harmless and only adds time. The test gets slower by up to about a second per sensor, which is acceptable for a test that does real UI work.

The fixed "Channel1"/"Channel2" names go away. I work out the expected default channel name as "Channel" plus `added.SensorList.Count + 1`, and I capture it in a local before the dialog runs so the closure sees a fixed value. This relies on `added.SensorList` being updated in place when a save succeeds. The old code already implies that, since the second dialog used the same `added` object and expected "Channel2". I still need to check that the dialog really names new channels that way. I also build a fresh `SensorPropertiesDialog` each pass instead of keeping the separately named first instance.

The test should still pin down that each dialog run returns `DialogResult.OK`, and that the configuration read back through `ProjectConfig.createFromConfiguration` finds the string by `added.Id` with its name "Hole 1". The checks further down that depend on the two sensors stay as they are. With distinct seconds they should now pass every time, without depending on timing.